The recycle-bin view's top bar can permanently delete items ("彻底删除") but cannot put them back. Users who delete something by mistake have no way to recover it from there. Add a "还原" (restore) button alongside permanent delete, hidden until the recycle bin is shown.

The view model's initialization builds each top-bar button as a MainTopBtnModel. Each one takes a geometry parsed from a resource, a label, a boolean, and two size values. Normal-view buttons such as 新建文件夹 and 更多操作 pass true. topBtnDeleteRecycle passes false, probably because it only appears in the recycle bin. The restore button belongs beside it, so I give it the same false flag and the same 15×15 size. There is no icon resource for it yet, so I pass null for the geometry rather than borrow an unrelated path. I still need to confirm that MainTopBtnModel and its template tolerate a null geometry.

The name topBtnRrestore is awkward, but it has to match its property declaration and the XAML binding exactly. Beyond creating the button, I need to check three things. Whatever toggles topBtnDeleteRecycle when entering or leaving the recycle bin should toggle this button too. A click handler has to call the restore service and refresh the list. A test should pin down that the button stays hidden in normal browsing, appears in the recycle bin, and renders without throwing despite the null icon.